When FilterIt in F_ZestDef_Lista opens the filter dialog, the dialog form is never disposed after it closes. Each time a user filters the list, its window resources stay around until garbage collection. The dialog should be released as soon as it has been used.

FilterIt builds an F_FilterBuilderForm from the Nazwa and Opcja filter definitions and sets DefaultField and Location. It then calls ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so the handle and its controls stay alive until the finalizer gets to them. The dialog is created fresh on every call, so repeated filtering keeps piling up undisposed forms.

A using declaration on the local is the smallest fix. It disposes the form when FilterIt returns, on the normal path and also if an exception is thrown. Wrapping the body in a try/finally would do the same with more noise. I need to check that the rest of FilterIt, probably reading the built filter after ShowDialog, happens inside the method and that nothing keeps a reference to filterForm afterwards. I also need to confirm the project's language version allows using declarations. There is no easy test for this beyond checking that the filter result is still applied after the dialog closes.